Locking an old (non-current) generation is currently allowed whenever the user holds a general permission. It should only be allowed while the session is doing the standard-part lookup of a sync. In every other case the caller should still get an error item, not an exception.

Right now the lock path reads AA_SDK_EDIT_ACCESS_GRANTED from _PdmSessionInfoObject.UserPermissions(). If that is false and the item's is_current property is "0", it refuses the lock and returns an error item. That ties old-generation locking to who the user is rather than to what the session is doing. The real need is narrower: the standard-part lookup during a sync must be able to lock old generations. The session object's API is also being reworked around session values and flags; other call sites are moving to HasSessionValue, GetRequiredSessionValue and similar. So I'll read the session's permission flag instead, and reword the comment so it names the sync case.

The rest of the logic stays as it is: the is_current check, the error item rather than a throw, and the untouched path for current items. I still need to check where the flag gets set and cleared around the sync's standard-part lookup. I also need to check whether anything else relies on UserPermissions(). A test should pin down three cases. With the flag clear and is_current "0", the result is an error item. With the flag set, the old generation gets locked. A current item locks either way.